The logging method in MainScript keeps a local copy of fileNamePath under the name filePath and uses that alias for both loading and rewriting the XML log. The alias adds noise without adding meaning. The method should use the parameter directly, and its behaviour should stay exactly the same.

The method first calls CheckExistsLog with fileNamePath and LogAsset. It then assigns fileNamePath to a local string filePath, loads an XmlDocument from that path, and appends a DATA node to the document element. It then opens the same path with File.CreateText, which truncates the file, and saves the whole document, old entries included. The local is only an alias: it is never reassigned or normalised. Having two names for one value makes a reader wonder whether the load path and the write path could ever differ. They cannot. I am removing the local and passing fileNamePath to both doc.Load and File.CreateText.

This is a cleanup only. The other cleanups going in alongside it, such as the redundant cast and Convert call in ScrollLevel, are of the same kind. Nothing about the truncate-and-rewrite behaviour changes. Before dropping the local I need to confirm nothing later in the method reads filePath, or the build will break. A test should show that repeated calls still append entries to the same file and keep the earlier ones.